When linked balls are cleared, each comes back as a new ball, but it drops in from a generic spawn point rather than above the column it left. That leaves some columns short and others overfull and the board lopsided. A reborn ball should fall back into its own column, so every column keeps its count.

Right now RebornBall sparks the effect, calls InitBall with a random colour and a fresh number, then sets localPosition to whatever GetSpawnPosition returns. That position has nothing to do with where the ball sat. So after a link, the gaps in one column can be filled by balls dropping elsewhere, and the column heights drift. The simplest fix is to keep the ball's own x and only move it up to the board's spawn height, boardSpawnY. That way it falls straight back into the column it left. I'd rather do that than make GetSpawnPosition take an argument, since its other callers probably still want the generic spot. I'll also update the summary to say the ball comes back above the place it left.

The test should use stage 4. It takes the three lowest balls of the rightmost column, paints them green and links them, then waits. It should check that each ball got a new number above 50, that it is back at the same x within 0.1, and that grouping by x / 0.8 gives seven columns of seven. No exceptions should be raised.